Several test classes each carry their own copy of helpers for giving items or mobs through the debug panel, spawning a mob next to the hero and throwing a bag item. The copies differ in chooser naming, and throwing always uses the first bag slot. The wanted outcome is one shared way to do these three things. Throwing should pick the item by name, so tests stay readable and stop breaking when the bag order changes.

Today one test file has a static Give that makes three Run calls: open the chooser, click the names, close it. It also has a Throw that always clicks Slot0 and then ModalButton2. Another file has a Spawn that only handles mobs, and a third test class calls Give, Throw, Equip and Newest with plural chooser names like "Bombs". The duplication and the mismatched naming are the problem. The "first item" throw is also fragile: in AntiserumAndBrainsTurnMobs the item thrown depends on what happens to be in slot 0.

I'll put Give, Spawn and Throw on Session. Give takes the singular chooser name and builds "Debug"+chooser+"s" and "Close"+chooser+"Chooser". Spawn reuses Give and looks up the actor at the hero's position + 1. Throw finds the item's slot by name in getBagItems and clicks THROW instead of a modal button index. If the item is missing, FindIndex returns -1 and the click goes to "Slot-1", which probably fails loudly, and that is fine. I'll change the callers and delete the old statics. Tests should check that the named item is the one thrown.